During a pickup run, pressing Space on the pause screen is meant only to resume the game. Instead it also detonates the pickup, and the player's car crashes. Space should act like the controller buttons and do nothing to the pickup while the game is paused.

In Pickup.Update the condition reads as Space OR (the controller group) AND not Paused. Because && binds tighter than ||, the `!GameSceneManager.Paused` check attaches only to the last operand. Space on its own is therefore always enough to call Explode. The comment even documents this as intended, but it is exactly the bug. A Space press that resumes from pause is probably still seen by Update in the same frame, so the pickup goes off. The fix is to wrap the whole input disjunction in parentheses so the pause check gates all of it. I also need to rewrite the comment to match.

The inner grouping of the IsTV/Action1 term with Action3 and RightTrigger keeps its existing precedence. I am not reworking that here. A test should start a "Pickup" run, tap the pause button and press Space. It should then assert that the game resumes and that the car has not crashed.